The navigation test's assertions on Night Life and shopping data are out of step with the sample data the new suites use. The pub image path, the banner id and the shop-type list all need updating. Without that, the test reports failures that say nothing about the app.

The test opens Night Life and checks the title and the two sub-rows, "Pubs & Bars" and "Night Clubs". It then expects the first row's image to end in /images/sub/pubs.png and the banner web view to load mobilebanner.asp with id NL1. After going back and tapping row 2, it expects exactly "Malls", "Smart Phones" and "Online Store". The new NightLife and Shopping suites rely on richer fixture data. Shopping, for example, opens row 3 under row 2 and expects "Clear View Optics", so there is probably a fourth shop type, Opticians. The data behind these screens has likely moved too, and it probably now gives /images/sub/pub/bars.png and banner id NI1.

I'll update the expectations to match that data and leave the app alone. It's worth checking the fixture files to confirm the new image path and the banner id before I commit to them. I'll keep the full ordered list comparison for the shop types, so that the order and the new fourth entry are both pinned.